Coins collected in a round are only kept if that round sets a new best score. Any other round silently loses its coins on the next launch. Coins should persist after every round, whether or not the score beats the record.

In GameManager, the coin write to PlayerPrefs ("coinCount" from Constants.coinCount) sits inside the branch that handles a new record, next to the "bestScore" save and the NewImage visibility toggle. So a round that doesn't beat the best never persists its coins. GUIMgr reloads Constants.coinCount from PlayerPrefs at startup, so those coins vanish on the next launch. The fix is to move the coin save out of the record branch so it runs at the end of SaveScore unconditionally. The bestScore save and the "new" badge stay conditional. I'll also update the GUIMgr comment that says coins are kept only with a new best.

The existing test only asserts saved >= 1 after a single round, which a first-round new best satisfies anyway. I'll rename it and extend it. After the first crash, the stored coin count should be exactly 1. Then a second round that collects one coin and crashes without a new best should leave exactly 2 stored. That pins down the case that was broken. The existing reload-from-prefs check should keep working.